The test helpers find the "Pixel" blocks in the scene in two different ways. The shared Play helper exposes `Blocks` as a count. RuleTests keeps its own private `Blocks` property that returns the block objects themselves. This duplication means two scene queries can drift apart. Tests should use one shared accessor that returns the block objects. Tests that only need the number should take it from that accessor. The loop braces in RuleTests should also match the house style.

At present `Play.Blocks` returns an int: the number of GameObjects tagged "Pixel". RuleTests cannot use a count, because it needs to check components on each block. It looks for `FadeScale` and `rigidbody2D`, and it picks out the first loose block with `First`. So it has its own static `Blocks` property with the same tag filter, which returns an array. I want one definition. The array is the more general form, since a count can come from it but not the other way round. So I'll change `Play.Blocks` to return `GameObject[]`, built with `Where(...).ToArray()`, and delete the copy in RuleTests.

The other approach, keeping the int and adding a second array property to Play, would still leave two queries to maintain, so I'm not taking it. Changing the return type breaks callers that treat the result as a number. JobTests compares it to `8 * 8` and needs `.Length`. Other callers of `Play.Blocks` may exist across the test project, and I still need to check for them. Each access re-queries the scene. That matters in `SteerUntil` predicates, because they must see fresh state on every step, and a fresh query gives them that. The existing assertions already pin this behaviour down: 64 blocks on level 1, and the component checks in RuleTests. While I'm in RuleTests I'll also move the `for` loop's opening brace onto its own line to match the house style.